The hidden tools tests leave out several fixes. Voltage calibration should accept a decimal comma, so "12,345" gives the same 12345 mV frame as "12.345". Malformed input such as "1.2.3" should be refused and not throw. Fetching metrics should use the real count of selected grid rows, not a fixed four instances. The tests need to pin these down so calibration and metric fetches keep working in either locale and with any selection.

The calibration handler checks txtVoltageMeas character by character and then calls Convert.ToDouble on the text. That call depends on the current culture. "12,345" can be misread, and something like "1.2.3" can get past the character check and throw. The fix in the form parses once with double.TryParse under the invariant culture, with commas mapped to dots. When that parse fails, state goes false; otherwise the parsed value drives the millivolt frame. I could have loosened the character filter, but one parse that serves as both the check and the value is simpler. In the test, "12,345" has to produce exactly the same frame, Frame(17, 3, 0x39, 0x30, 1, 0xF1). In the invalid-input part, I add a "1.2.3" click next to "12a" so the refusal path is covered too.

The metrics fetch has the same kind of problem. It counts the selected rows into Globals.nrOfInstances and then overwrites the count with a hard 4. I remove that override. The grid also made column 0, the selection checkbox, read-only, so a user could never select anything. Columns 1 through 10 stay read-only and column 0 is left editable, in both grids. The button14 test selects rows 0 and 1 with "1" and "2" and asserts that nrOfInstances equals 2. I keep the existing frame and listbox asserts as they are, and the recording tests check that BeginEdit succeeds on column 0.